In the request-good create handler, the local that reloads the just-saved request good is named `updateInquiryForFkfWorkflowInstance`. That name suggests an inquiry rather than a request good, which is misleading. The method also builds its response into a throwaway variable before returning it. This is a readability cleanup only, and behaviour must not change.

After starting the workflow, the handler reloads the request good with `FirstAsync` on `PkfCrmRequestGood`. It then sets `FkfWorkFlowInstance` from `returnId.Data` and commits. The local that holds the reloaded entity is called `updateInquiryForFkfWorkflowInstance`, probably a leftover from similar inquiry code, and it hides what the object is. I'm renaming it `savedRequestGood` because it is the persisted request good we just created. I'm also returning `new Response<int>(entity.PkfCrmRequestGood)` directly instead of going through `result`.

The sibling files get the same kind of tidy-up. The by-id query's `Data` becomes `requestGood`, and the update handler drops the redundant `dto` alias of `input`. I'm keeping the reload-then-assign approach as it is and not reworking it, since this is purely a naming change. Existing create tests should keep passing as long as they check that the workflow instance id is stored and that the new key is returned.